The touch-button scripts (camera, race, brake) hold the finger that pressed them in a field called myTouchCount. It holds a Touch fingerId, not a count, so anyone reading the press/release logic gets the wrong idea. The camera-cycling branch also casts integer literals to int for no reason, which adds noise. I want the field named for what it is and the literals written plainly. Touch handling must not change: press, release, colour and the 0→1→2→3→0 camera cycle stay exactly as they are.

In touchcamera, a Began touch whose ray hits this object dims the sprite and stores touch.fingerId in myTouchCount. On Ended or Canceled, if touch.fingerId equals that stored value, the field resets to -1, the colour is restored, and the "cam" pref steps 0→1→2→3→0. Any other stored value stays the same. Nothing in this logic counts anything, so the name misleads. The literal casts such as (int)0 are redundant, because these are already int literals.

I'm renaming the field to pressingFingerId and dropping the (int) casts. The -1 sentinel, the finger-match check, the colour values and the branch order all stay the same. So this is a readability change only. touchrace and touchbrake use the same pattern and get the same rename, so the three scripts read alike. In touchrace, (float) casts are dropped in the SetFloat calls, where an int literal converts to float implicitly. touchButton is different: it stores a touch index i rather than a fingerId. Naming it pressingFingerId would be wrong, so it becomes pressingTouchIndex. I'm tempted to switch it to fingerId semantics as well, but that would change behaviour, and it doesn't belong in a rename.

The field is private, so there's probably nothing outside each class that refers to it. I'll still search the project for other uses of myTouchCount. Any test should check that behaviour is unchanged. Pressing and releasing with the same finger advances "cam" by one step and wraps from 3 to 0, and a stored value outside 0–3 is left alone. Releasing a different finger does nothing. A second release after a reset does nothing either, since the sentinel is -1.